The temperature chart's weekly report stops partway when a value is entered twice for the same hour on the same day column. This happens for breathing values and for NRS scores. The duplicate throws while the data is being filled in, so the columns after it never appear. We want a repeated hour to be harmless, with the later reading shown and the rest of the chart still filling in.

Two smaller problems also need fixing. Locking the chart while editing leaves the edit menu caption in its editing state. The value-image drawing code leaks brushes and fonts.

Right now the code that fills the breathing and NRS rows walks the symbols and sorts each one into a day column by InHospatalDays % 7. Cases 1 through 6 and case 0 map to dic1 through dic7. Each column's dictionary is keyed by symbol.Hour.ToString() and filled with Add. If two symbols share an hour on the same column, Add throws, and every symbol after that one is never placed. For the NRS row, the ctrlNrsscore controls after that point also never get FillContent. The data source has nothing stopping the same hour from being entered twice, so a repeat is enough to leave the chart half-drawn.

One option is to check ContainsKey and skip the duplicate, which keeps the first reading. Another is to catch the exception around the loop, but that would still leave later entries unplaced. I'm using indexer assignment instead, so the last reading for an hour wins. A later entry is most likely a correction, and assignment is the smallest change that keeps all 14 branches the same shape. The Tag handling that follows in the breathing branches depends only on the symbol, not on whether the key was new, so it stays as it is. The NRS branches call FillContent with the whole dictionary after each assignment, so the control redraws with the replaced value. I'll rewrite the comments that currently say Add throws so they describe the replace behaviour. The other file that binds the abnormal sign values (dics1 and so on) has the same Add pattern and gets the same treatment.

There is a separate leak in the method that draws a value into a bitmap. A SolidBrush is created in each branch: red or black for the whole value, and red or black for each character in the loop. None of these brushes is disposed, and neither is the font ft. I'll dispose each brush right after its DrawString and dispose ft once drawing is done. The bitmap is returned, and the caller owns it, so it must not be disposed here. The graphics object is already disposed. The sibling controls have similar leaks with pens in their paint handlers and with fonts replaced when the text is longer than 6 characters. Those get fixed alongside.

In the lock toggle, locking sets ctrlAnimalHeat1.IsEdit to false and disables the edit menu item, but it leaves 编辑ToolStripMenuItem.Text as whatever it was. If the user was editing, the caption presumably still shows the editing-state text even though editing has ended. After unlocking, the caption would then be out of step with IsEdit. I'll reset the caption to "编辑" when locking and update the comment to match. Unlocking still leaves edit mode alone. The other form that applies the lock state on load does the same reset when isLock is set.

Edge cases: the hour key is text, so "20" and a label like "MR" are separate keys, and only exact repeats collide. A repeat on a different day column goes into a different dictionary and was never a problem. Symbols whose modulo result falls outside 0 to 6 still go to the default branch. I should also check that nothing else in the project counts entries on the assumption that every symbol adds one.

The report test should repeat an AddBreathPoint for the same hour and day, and add the same AddNrsscore twice. Then BindData should complete and the rows after the repeats should still be drawn. Ideally it also asserts that the later value is the one shown for the repeated hour.